In the attachments dialogs, if the grid is sorted or filtered, clicking a row shows and opens the wrong attachment. Editing its description updates the wrong list entry or grid row. The clicked row should always map to its own attachment, whatever order or filter the grid is in.

Right now the click handler passes hitInfo.RowHandle straight into DisplayAllegato. DisplayAllegato checks it against the bounds of _eAllegati and stores it in _rigaSelezionata as a list index. A DevExpress row handle is a visual position, not a data-source index. So this only works while the grid shows rows in source order, unsorted and unfiltered, which the existing comment already admits. After a sort or filter, the handle points at some other attachment. I'd rather translate at the call site with gridControl.GetListIndexByRowHandle. That keeps DisplayAllegato and _rigaSelezionata in list-index terms throughout, so the range check and the Apri action stay correct. Trying to disable sorting or re-resolve rows elsewhere would be clumsier.

The same mistake is in the Libri dialog. It needs the same click fix. Its description update also calls RefreshRow with the list index and should convert back through GetRowHandleByListIndex. Filtered-out or group rows probably map to a negative index, and the existing range check then leaves _rigaSelezionata at -1. Other dialogs probably need a look too. A test should sort the grid descending, click the first visible row, and check that the last list item is the one selected and opened.